The custom Android button renderer has several related problems. When WidthRequest or HeightRequest is left unset, the custom font family and font size are silently ignored. The custom-drawn background and outline never actually show up on the button. If a touch gesture is cancelled, for example by a scroll taking over, the Forms button gets its down notification but never the matching up, so it can stay visually pressed. Re-attaching the renderer to a new element can make touch handlers fire more than once. All of these should behave correctly.

The renderer's element-changed handler sets up caps and subscribes OnTouched to the native button's Touch event. It then reads WidthRequest and HeightRequest. If either is zero or less, which is the case when the developer leaves them at Xamarin.Forms' default of -1, it returns early. Because the font family and font size setup sits after that return, a button without an explicit size never gets its custom font. That is the first bug, and the existing comment even admits it.

When a size is set, the code creates a bitmap inside a using block, draws the background and outline onto it through a Canvas, and then lets the using block dispose it. In the code I have, nothing assigns that bitmap to the native button, so the drawing work is thrown away. The property-changed path for the colour and toggle properties does the same thing with the same using pattern. The fix in both places is to create the bitmap without disposing it and wrap it in a BitmapDrawable set as Droid_Button.Background. The drawable then owns the bitmap. Disposing it would break the background, so I accept that the old bitmap is released only when a new background replaces it.

For the size check, I change the early return in the element-changed handler into a guarded block: draw and assign the shape only when both dimensions are positive, and always fall through to the font setup. I update the comment so it says the shape is skipped but the fonts still run. In the property-changed handler the early return can stay, because nothing font-related follows it in that branch.

The Touch subscription is added on every element change and never removed. If the renderer is reused for another element, OnTouched runs twice per event, and it is even attached when NewElement is null. I unsubscribe first, which is harmless if nothing was subscribed, and resubscribe only when NewElement is not null. The long-click wiring below it may have the same shape of problem and still needs a look, but I'm limiting this change to Touch.

In OnTouched, Down calls XF_Button.OnDown and Up calls OnUp, but Cancel falls through with Move and other actions and calls nothing. A parent ScrollView or list stealing the gesture sends Cancel, leaving the Forms button in its pressed state. The natural fix is to make Cancel share the Up branch, so it gets the same OnUp call and the same width and height recalculation that follows. The alternative would be a separate Cancel case, but that would duplicate the Up logic. I also rewrite the summary comment, which currently documents the missing OnUp as expected behaviour.

Tests should check several things. A button with no size requests still gets its font family and size. A button with sizes shows a non-default background after creation and after toggling or changing colour. A Cancel event after Down produces exactly one OnUp. After the element is swapped, a single touch produces a single OnDown. Tests should also check that a zero or negative dimension never reaches Bitmap.CreateBitmap, since that would throw.